The shared helpers for escaping text into JavaScript and for HTML handling (Client and Html) now belong under the DravaTor.C namespace. Calls that still name them as DravaTor.Client and DravaTor.Html no longer resolve, so the view-field code and the other modules using them stop compiling. Every such call should point at the helpers in their new place, with no change to the generated page markup or scripts. Calendar and date view fields, page titles, alerts, redirects, key handlers and condition titles should behave exactly as before.

In this view-field code the calendar entry markup builds a jsWait call whose wait message comes from user.Dictionary[734], escaped by DravaTor.Client.Text. The onmouseover tooltip, or the "mouseover" value in the row dictionary, is built with ToolTip.OnMouseOver_Detail. Its date range is wrapped by DravaTor.Html.InNobr, and " 00:00" is stripped so all-day entries show dates only. Those two helpers are now in DravaTor.C, so the old fully qualified names point at nothing. The sibling files have the same problem in many places: Client.Try1/Try2, JavaScript1/JavaScript2, JavaScript, Try, Text, and Html.RemoveTags and InNobr.

My fix is to rewrite each DravaTor.Client and DravaTor.Html reference as DravaTor.C.Client and DravaTor.C.Html. This file sits in DravaTor.C.ViewFields, so a bare Client or Html would probably resolve through the enclosing namespace. One sibling file already calls Client.Text unqualified in that namespace. Even so, I am keeping the full qualification. It is a purely mechanical edit that is easy to check. It also avoids any clash with another type named Html or Client brought in by a using directive, which I would still need to look for. Adding a forwarding alias at the old location would keep two names alive for the same thing, and I do not want that.

Nothing about the logic moves. The from == to test, the to2 range, the midnight adjustment that pulls to back a day, and the " 00:00" replacement all stay as they are. I still need to search the rest of the project for any remaining DravaTor.Client or DravaTor.Html references, since more files are affected. A build that succeeds is the main check. Beyond that, a test should render a calendar entry and confirm the jsWait message is still escaped and the tooltip still wraps the date range in the no-break markup without " 00:00".